The business layer still references the old Microsoft.Practices.Unity namespace for its dependency-injection attributes and usings. The project is moving to the newer Unity package, where those types live under the plain Unity namespace. Without updating these references, the code no longer compiles against the new package. The property-injected DAL dependencies must keep resolving as before.

In this class, the four DAL properties CustomPollerStatusDAL, CustomPollerLabelDAL, CustomPollerAssignmentDAL and InterfaceDAL each carry the fully qualified Microsoft.Practices.Unity.Dependency attribute. The file has no using for that namespace. The newer Unity package moves DependencyAttribute into the Unity namespace, so the old qualified name probably stops resolving once the package reference changes. I could keep full qualification as Unity.Dependency. But the interface these properties implement, and the sibling factory, are switching to a using Unity directive with the bare [Dependency] form. Matching that keeps the attributes uniform across the business layer.

Other files in the layer only need their using directive swapped. That includes ones that place the using inside the namespace block. The project's package reference and any container setup code probably need a look as well. A bare Dependency name could in principle clash with another type of the same name in the imported namespaces, so the build should confirm it resolves to Unity's attribute. A test should resolve this class from a Unity container and assert that all four DAL properties are non-null.